The test for buying the suggested outfit pack only checks the signal plumbing. It picks a pack straight from the config with SelectPack, dispatches the buy signal and waits for the response. It never goes through what a player actually does: plan a party with a dress code, see the closet offer that dress code's pack on her, and tap its buy button. A broken offer panel, a wrong price label, or a party saved without the pack's outfit would all go unnoticed. The test should cover that whole path, end to end.

Right now the pack-buying test asks OutfitPackConfigModel for the "HouseParty"/"Sporty" pack. It dispatches BuySuggestedOutfitSignal with it and listens on BuySuggestedOutfitResponse. It then checks the cash and diamond drop, that the discount is real, and that every item is in the inventory through HasItem. None of that touches the closet, the SuggestedOutfitView panel, or the party that the purchase is supposed to finish. The thing a player sees and taps is untested.

I want the test to start where a player starts. I give her cash, build the closet scene, and create a party whose dress code is Sporty. Next I wait for a SuggestedOutfitView to appear. The pack it offers comes from PartyCreateService.suggestedOutfitData, not from my own query, so the test checks the service's choice rather than restating it. On that panel I check three things: uiPartyName reads "Sporty", uiPriceAfterDiscount shows the first discounted cost, and she is already wearing every item of the pack. That last check is what "the offer is on her" means. Then I call the view's BuySuggestedOutfit, as the button would, and wait until PartyInvitationSharedModel has an owned party.

After the buy I keep the cash and diamond deltas, which pins that the discounted price is charged once. I switch ownership to HasOwnedItem, since HasItem probably also counts items she is only trying on. I also compare the owned party's guestData.outfitItems ids, sorted, with the pack's ids, so the party is really dressed in the pack.

Creating a party through the checklist is already written inline in PlanParty. That covers the theme, catering and dress-code step dispatches, OnCreatePartyClicked, random guests and the guests step. Rather than copy it, I move it into a CreateParty(run, dressCode) helper. PlanParty calls it with "Casual", and the new test calls it with "Sporty". The check that creating the party charges nothing stays in the helper, so both tests keep it. PlanParty also keeps adding the canvas shoes itself and still gets the closet from ClosetScene.

ClosetScene has to change. The suggested-outfit panel probably lives inside the real closet prefab, and it probably needs an overlay UI root and a main camera to open. So I build the closet from Resources "InventoryPanel/InventoryPanel" instead of assembling an InventoryPanelView by hand. I also add a GameObject tagged "OverlayUIRoot" and a Camera tagged "MainCamera". That matches how the avatar tests now stand up Home's pieces. PlanParty's flow should still work with the prefab closet, but I need to re-run it to be sure.

On timing: the offer may need several frames after the guests step, so I wait up to 400 frames for the panel. The purchase goes through the server before the party becomes owned, so I allow 2000 frames there. Both waits are asserted true, so a missing panel fails loudly instead of ending in a null reference. The price label check uses only costsAfterDiscount[0], which assumes a single-currency pack, as SportyPack is expected to be. The cash and diamond sums cover the general case anyway.